When a scan line comes in over several packets and one packet ends partway through a 16-bit element, the reassembled line comes out wrong: that element is damaged and the following values are shifted. Lines split at odd byte boundaries should decode exactly as if received in one piece.

Today the odd-byte handling depends on whether the current packet's `length` is odd, not on where the packet starts within the line. For an odd-length packet, the first byte is ORed into the high byte of `imageLine.data[ptr]`. Then the 16-bit loop starts at that same `ptr`, so it overwrites the element it just finished and reads the pairs from the wrong bytes. An even-length packet that starts on an odd offset never completes the half-filled element at all. The real question is whether the previous packet left a low byte waiting. I read that from `lineLength & 1`, and never apply it on the first packet.

When that leftover flag is set, I complete the element and advance `ptr`. I also drop that byte from the count, so the pair loop and the trailing low byte both use `length - odd`. `bytesSaved` still adds the full `length`. I still need to confirm that `ptr` really points at the half-filled element when `lineLength` is odd.

A test should feed one line in packets of 3 then 3 bytes, and also 1, 2 and 3 bytes. Each split should give the same elements as the unsplit line.